In the Extended UNIQUAC fitting tool, the user-parameter sidecar JSON written on Save should describe the fit that actually ran. Today, if I untick a parameter in the parameter grid after fitting (for example the u0 entry on the H2O row) and then save, the sidecar's interaction parameters no longer match what was fitted: the pairs and their u0 values follow the edited grid instead of the fit. The sidecar needs to list every fitted pair, each with its fitted u0, whatever happens to the grid afterwards, so the saved file can be trusted and reproduced.

As I read it, the save path in the ExUNIQUACFit extension builds the sidecar's interaction_parameters section from the live state of _gridParams, meaning which parameters are ticked as fitted, at the moment Save is pressed. That is probably the cause. A user who runs the fit and then unticks H2O's u0 in column 6 changes what the writer sees, so a fitted pair such as H2O|Na+ can disappear or lose its u0, even though the fit itself used it.

The fix I want is to capture which parameters were fitted, and their values, when the fit finishes, and have the sidecar writer read that snapshot instead of the grid. Re-reading the grid and trying to work out what the user meant would stay fragile. I also don't want to stop the grid from being edited after a fit, because editing it is a normal step before the next run. I still need to check the edge cases. If Save runs before any fit, it should probably fall back to the current behaviour. A new fit must replace the snapshot. Pair order in the JSON should follow the fit order.

For the test, I'll use Program.Run on the 027-exuniquac-fit.xml example. I'll point it at the built handler assembly and inject an EditorInput that unticks the H2O row's column 6 just before the Save input. After deleting the /tmp sidecar beforehand, I'll assert there are no errors and that interaction_parameters has exactly H2O|Na+, H2O|Cl-, Na+|Cl-, in that order. This needs a reference to WELNOLIO.Host for Program.